When an amount that is not a whole multiple of 100 is typed, such as 1250, the proceeds label and the confirmation show the full amount less the fee (1248). Only 12 whole notes go out, so the figure should be 1198. The tests should pin this down, and they should also cover a balance reply that arrives before the window exists.

Today lb6 is computed as Convert.ToDouble(txtOut.Text) - 2. For 1250 the count shows 12, but the proceeds show 1248, which is money the user never receives. The code is being changed to use out1 * 100 - 2. My tests have to catch the old behaviour. In the test that types 1250, I assert lb6 is "1198" right after setting the text and before calling txtOut_Leave. At that point the leave handler has not yet rounded the amount to 1200, so the assertion really checks the whole-note rule. For the same reason, the resale confirmation test should type 1250 instead of 1200 and still expect 1198 in the dialog. With 1200 typed, the old and new formulas give the same result and the test proves nothing.

Separately, the GoldOutApply constructor queues a balance query. In the current fixture the window is shown almost immediately, so the reply probably lands after the handle exists. Similar controls have a HandleCreated wait that never ends if the form is gone. I add a short sleep between construction and Ui.Show so the reply comes in before the window exists. The fixture's existing wait for lbUsableFundVal then shows whether the early reply is still applied once the window appears.